The LAN hosting test in NetworkTests is flaky. It hosts through the browser's normal path, which binds the game's fixed port. If another program on the machine already holds that port, the test fails for reasons unrelated to the code under test. Separately, the browser's subscription to lobby list changes outlives each test's objects and can leak into later tests. The test should pass reliably on any machine and leave no lobby state behind.

Today the host test calls `_browser.HostGame()` and then `RunTransitionToLobby()`. That starts the server on the game's own port. It then waits until `TNLobbyClient.knownServers` lists exactly one server. When something else already owns that port, the start fails or the listed server is someone else's. My fix is to do what `HostGame` does by hand, but with `TNServerInstance.Start(0)` so the system picks a free port, and to assert that the start succeeds. The steps are: set `LobbyType` to Host, activate and initialize `_lobby`, connect to 127.0.0.1 on `TNServerInstance.game.tcpPort`, and join channel 1. Since I now set the lobby type myself, asserting it afterwards proves nothing, so I drop that assert.

Another listed server could still slip in, so I tighten the wait. It requires `NetworkController.IsNetGameConnected`, a known-server count of exactly one, and that one server's internal address port matching our tcpPort. The name check ("Hostess@" plus the raw version) stays as it is. In Dispose, the browser hooks `TNLobbyClient.onChange` on a static list that outlives the test's objects. I clear it after stopping the server, so later tests don't call into destroyed objects.